When a player's pawn is set up at start or restart, its new base scale comes from the pawn's stored origin scale instead of the scale it actually has, so it can come out the wrong size. Any start-spot X/Y scale should multiply the pawn's real current scale, and Z should stay unchanged.

Right now the restart branch reads `(NewPlayer.Pawn as HHGamePawn).originScale3D` as the base. It multiplies X and Y by `startSpot.scale` when a start spot exists, leaves Z alone, and writes the result back to `originScale3D`. The trouble is that `originScale3D` may not match the pawn's actual `Scale3D` at this point. It is probably stale or never initialised for this pawn, so a pawn whose scale was set elsewhere gets reset to the wrong size. I will read `NewPlayer.Pawn.Scale3D` instead, keep the start-spot multiply and the Z rule, and cut the comment down to match.

The old comment warns that `Scale3D` can also carry the depth scale of where the pawn stands, for a pawn turned while possessed. I still need to check that taking it as the base doesn't apply that depth scale twice later. A test should use a pawn with a non-unit `Scale3D`. With a start spot, `originScale3D` should equal `Scale3D` with X and Y multiplied by the spot's scale and Z unchanged. Without a spot, it should equal `Scale3D` exactly.